When a player logs in, the request sends only the user id and whether the user is new, so the server never learns the options the player chose on this device. The chosen language and whether music and sound effects are on should reach the server at login, so it keeps the player's settings rather than overwriting them.

The login request's SendData holds only user_id and is_new_user, and Body is that object serialised with JsonUtility. So the server knows nothing of this device's language or sound choices. I add bgm, se and lang as fields. Because JsonUtility serialises public fields, they go into the body with no further work. For language, I read what was actually saved through a SaveData.SavedLanguage property over PlayerPrefs. That property returns empty when nothing is saved, so the server can tell "no choice yet" apart from a real language. It is not the current runtime language. bgm and se are sent as 1 or 0, depending on whether Garrimex.Bgm.Volume and Garrimex.Se.Volume are above zero. This matches the existing 1/0 int style of is_new_user rather than using a bool or a raw volume.

The server side probably needs a look, to accept and store these fields and to ignore an empty lang. A test should check, for each combination of volumes at zero or above zero, that the body carries the right 1/0 flags. It should also check that lang is empty with no saved options and equals the saved value otherwise.